The spot-info "other items" view model no longer builds against the current shared libraries. The message types it uses to notify other screens have moved from the MapFan.Common.Message namespace to LanvaRex.Common.Message. The logging library's log-level values are now named in Pascal case, so Info replaces INFO. The register-home, register-work and register-contact actions need to compile and behave as before. They should keep logging at info level, keep sending their analytics events, and keep sending their messages.

This view model handles the extra options on the spot-info detail dialog. For RegisterHome, RegisterWork and RegisterContact it does three things. It writes an info-level line through MFLibLog.Instance.LogWrite, tracks a Google Analytics event under GACategorySpotInfo, and then sends a message so another part of the app can act. Today it imports MapFan.Common.Message and passes MFLibLog.LogLevel.INFO. Both names are out of step with the libraries the project now builds against. The message namespace is LanvaRex.Common.Message, and the log levels are Info, Debug, Warn and Error. Sibling view models and models are being moved to the new names in the same pass.

The fix is a rename. I swap the using directive for LanvaRex.Common.Message and change each INFO to Info. I am not adding an alias or a local shim for the old names. The other files go straight to the new names, and keeping both spellings would only spread the inconsistency. No control flow, message text or analytics action changes. Each branch logs the same string at the same level and sends the same event as before.

I need to check that every message type this file uses, probably including MFPropertyChangedMessage, exists under the new namespace with the same members. If one of them lives in a Parameter sub-namespace, that import needs renaming too. Further files still using the old namespace or the upper-case levels also need updating. Past a clean build, a useful check is that tapping each register option still logs at info level and still delivers its message to the receiving screen.